In WaiterAction, the code that parses the takt time input keeps the parsed number in a local called `value2`. The name says nothing about what the value is. Give it a name that says it is the new takt time, so the handler is easier to read and maintain. Behaviour must not change.

The handler replaces both commas and dots in `taktTimeInput.text` with the culture's `CurrencyDecimalSeparator`. It converts the text with `Convert.ToSingle` using `currentCulture` and puts the result in `value2`. It then writes that value back to the field formatted as "F2" and assigns it to `taktTime`. If parsing throws, the catch logs a warning. The only problem is the name `value2`, which hides what the float is. The nearby comment already has to explain that `taktTime` comes from the rewritten field text. I will rename the local to `newTaktTime` and change nothing else.

This is purely local, so there is no other code to update. The separator replacement, the formatting, the assignment order and the catch path all stay exactly as they are, including the warning text that mentions holdTime. I am not touching that message in this change. A test, if anyone writes one, should check that an input such as "1,5" still sets `taktTime` to 1.5 and shows "F2"-formatted text. That result comes from the unchanged logic, not from the rename.